The template design page has a preview command that opens nothing. Clicking it should show the template being designed, on the selected paper size. The column and field pickers in the designer should also offer only what the template being edited actually contains, so that users can work from the template they opened.

Today the preview command's handler gets the main window as a BaseWindow and builds a WindowDialogService. After that the body is empty, so the button does nothing. The print template preview page now exists as "PrintPreviewPage", and its view model reads CurrentTemplate and Info from a DeliverPrintModel. So I'll call ShowPopPage with DialogType.OkCancle and pass the service, CustomTable and PageMediaSize. Info probably needs to be a CustomPaperSize, otherwise the view model falls back to A4. That cast is worth a check.

Where the opener's model sets CustomTable, I'll also derive ContentkeyMap and OtherKeyMap from that template. ContentkeyMap maps column headers to property names. OtherKeyMap starts with the "空文本"→"Empty" entry, then adds every cell that has a PropertyName, keyed by CellTitle or, when that is empty, by PropertyName. Headers and titles can repeat, so I group by key and keep the first entry, since ToDictionary would throw on duplicates. CustomTable can still be null, and I'll need to look at whether callers always pass a template. A test should pin down duplicate keys, cells without titles, and the Empty entry staying first.